The integration test that checks where sources are placed in the 3D and minimap views is too weak. It asserts that each source's local position points in the expected direction. But a source left at the origin, never positioned at all, can still satisfy it. A failure also gives no hint of where the source actually ended up. The checks should fail when a source sits at the origin. They should accept a position that points in the intended direction within a small tolerance. When they fail, the message should show the actual position, so placement regressions are caught and easy to diagnose.

The test currently checks placement by asserting that Vector3.Angle between an expected direction and the source's transform.localPosition equals 0 with precision 1. It does this in three places: the main-space source, the minimap source, and the second item of "MainSpaceSourceList" after the azimuth changes to -45°. As I understand Unity, Vector3.Angle returns 0 when one of the vectors is effectively zero-length. A source that was never moved from the origin would then pass as "pointing the right way". The precision-1 comparison also rounds to one decimal place, so only angles below about 0.05° pass. That is stricter than the placement math probably needs, and a failure reports only two floats with no position.

I'll replace the three assertions with a small private static helper that takes the expected direction and the actual position. It asserts that the position's magnitude is greater than zero and that the angle is under 1 degree, and it uses position.ToString() as the failure message. A single Assert.True with both conditions keeps it to one line per call site and still names the offending vector. I'm deliberately not checking distance or exact coordinates. The test only cares about direction, and the radius depends on the view's scaling.

Edge cases are the zero vector, which is now rejected explicitly, and small floating-point drift in the angle, which the 1° tolerance absorbs. The three call sites keep the same expected directions, (1, 0, 2) and (-2, 0, 2). Nothing outside this test class needs to change. The helper is an assertion, not the thing under test: it must fail for a position at the origin and pass for any nonzero position whose angle to the expected direction is under 1°.